The custom form control leaks GDI resources. Every time its drawing surface is rebuilt, and every time the canvas is pushed to the screen, new Graphics objects and bitmaps are created and the old ones are never released. Long sessions with frequent resizing or repainting can run out of GDI handles. One design style's title gradient is set up with a blend that GDI+ probably rejects, so drawing in that style can fail. The menu button also ends up in the wrong place after the control is hidden and shown again.

The buffer setup code hands `this.CreateGraphics()` straight to `m_BufferedContext.Allocate` and never disposes it. It also replaces `Canvas`, `Bmp_Active` and `Bmp_InActive` (and probably `CanvasGraphics`, which is likely rebuilt from `Canvas` further down) without disposing the previous instances. The canvas paint routine has the same problem with the Graphics it passes to `m_BufferedGc.Render`, and that path runs on every text change and redraw. Each call leaves an undisposed GDI object waiting for finalization. I will wrap both `CreateGraphics` calls in `using` blocks. `Allocate` and `Render` only need the target Graphics for the length of the call, so releasing it right after is fine. Before the new bitmaps are created I will dispose the old `CanvasGraphics` first and then the bitmaps, with null checks because the first pass has nothing to release. `CanvasGraphics` goes first because it draws onto `Canvas`.

The gradient blend in one style uses a single factor at position 0. GDI+ requires blend positions to start at 0 and end at 1, so this one-point array probably throws when the brush is used. Two points, factors 0 and 1 at positions 0 and 1, give a plain linear two-colour gradient. That matches what the comment says it intends.

The menu button position is only updated on some events, so I will override `OnVisibleChanged`. It will call `SetMenuButtonLocation` after the base call, so the layout is correct once the control is visible. Tests should cover three things: repeated resizes and redraws must not make the GDI handle count grow, drawing with that style must not raise an exception, and the button must sit in the right place after a hide and show.